When a new consolidated prepedimento is opened from the prepedimento list (Consolidado=1 in the query string), the form does not treat it as consolidated. The Consolidado setting passed in the link is ignored on first load. The form should come up flagged as consolidated exactly when the link asks for one, and as non-consolidated otherwise, so that later consolidated-specific behaviour works from the start.

On the first load the page reads its keys from the query string and calls the fragments' incializarHdn* helpers. It resets the transport, customs and destination hidden fields to "-1" and checks cheActivo. Nothing sets hdConsolidado, even though ConsultarPrepedimentos opens new ones with Consolidado=0 or 1 and the Consolidado property reads that hidden field. A new consolidated prepedimento therefore starts out with whatever hdConsolidado held, probably empty, so Consolidado is not true.

I will initialize hdConsolidado in that same first-load block, before ConfiguracionImpoExpo and EsPedimento run. It becomes "True" only when the query string value is exactly "1", and "False" for "0", a missing parameter or anything else. Writing the literal strings matches what the property compares against, which is better than trying to compute it later in the property. For a stored prepedimento the link carries no Consolidado, so it gets "False". Whether ConsultarPrepedimento then overwrites the field from the stored header still needs a look. I will also update the header comment to mention the flag. A test should open the page with Consolidado=1, with 0 and with the parameter absent, and check that Consolidado reads true, false and false.